When an environment is created for a given profile, it is built with empty rights. The profile's stored rights are never used, so anything run under that profile behaves as if it had no rights at all. The environment should carry the rights recorded on the profile. An unknown profile number should still fail with the same error as today.

CreateEnvironment(Traitment, SqlConnection, no_profil) builds a command by hand: it creates the parameter, converts no_profil to Int64 and runs a count(*) on profil. It throws UEG_Exception with SQL_ExceptionWithDetail when the count is 0. Otherwise it returns a RepEnvironment with new Rights() and the profile number in ParamsValues. The existence check and the rights lookup hit the same row, so I can fold them into one query: select the rights column for the profile and use ExecuteScalar. A null result means no row, and that keeps the same exception. For the command I'll use the Instruction._Command helper with a positional @p0. The surrounding code is moving to @p0/@p1 parameters through SQLReaderParam and SQLQuery with values, so this keeps the file in that style instead of hand-building parameters.

ExecuteScalar returns null only when there are no rows. If the row exists but rights is NULL in the database, I get DBNull. Convert.ToString turns that into an empty string, so Rights.FromString probably yields empty rights in that case, but I should check how FromString handles an empty string. I pass false as its second argument and need to confirm that's the right mode for stored profile rights. Tests should cover three cases: a profile with stored rights gets exactly those rights, a missing profile throws, and a profile with NULL rights doesn't crash.